The fee receipt screen refers to enum values that no longer match the shared student and invoice enums, so it does not compile. The other education pages use these enums too. The receipt page should offer currently studying students and open invoices, and it should build like those pages do.

FeeReceipts builds StudentChoices by keeping students whose Status is StudentStatus.Current, plus the student already on the receipt. Its invoice query keeps the receipt's own invoice, plus any invoice that is not FeeInvoiceStatus.Cancelled and whose NetAmount is above its PaidAmount. The sibling pages all switch their student filter to StudentStatus.Studying, so the status names across the education module are converging on one set. This page still uses Current and the old invoice status type, so it falls out of step. I move the student filter to StudentStatus.Studying and the cancelled check to InvoiceStatus.Cancelled.

I keep the rest of the logic as it is. The page still offers the receipt's own student and its own invoice even when they would be filtered out, so editing an old receipt does not lose either one. I still need to check that InvoiceStatus is the type FeeInvoice.Status actually has. I also need to check that Cancelled means the same thing there. A test should confirm three things. A cancelled or fully paid invoice is left out unless it is the receipt's own. Studying students appear. A former student appears only when the receipt already points at them.